Orders for every broker other than 台新 are currently sent through the YuanFu handler. The same happens for brokers such as 群益, 元大 and 國票, which now have their own API windows. I want each broker's orders to reach its own API window when one is open, and to fall back to YuanFu otherwise. Without this, orders go to the wrong broker.

Today GetBrokerAPIHandler has one case, for "台新", which returns API_YuanFu. Every other broker name falls through to the same API_YuanFu. That made sense while YuanFu was the only handler, and the existing comment says every broker name returns API_YuanFu. Now there are new broker forms (API_Capital, API_Yuanta, API_ZALREREX), and each sets its window title to the broker name followed by "API", for example "群益API" or "國票API". So the name passed in already tells me which form to use.

I could add one Select Case branch per broker. But that needs a field holding each form, and those fields probably don't exist. Instead I search Application.OpenForms for a form whose Text equals brokerName & "API", return it if found, and otherwise keep returning API_YuanFu. If no window is open, behaviour is unchanged. The 台新 case still returns before the search runs. GetSendOrderMethod receives a Form instead of YuanFu, so I still need to check that it resolves SetSendOrder on these classes. A test should cover three cases: an open window is picked for its broker, the fallback is used when none is open, and 台新 still maps to API_YuanFu.